The schematic pin property page has misleading variable names. The parsed pin location, name offset and number offset coordinates are held in variables named like boolean flags, such as locXFlag and nameOffYFlag. They actually hold double coordinate values that get converted and written to the pin. The same kind of misnaming shows up elsewhere: a Y position carries an "xpos" name, a partner object is called testObj, and a new location is called diff. Rename these so each name says what it holds, and keep behaviour exactly the same. That makes the validation and apply code easier to read and review.

In the pin page, validation trims each text field: PinLocXEdit, PinLocYEdit, and the four name and number offset edits. For any non-empty field it calls double.TryParse into an out variable. On failure it shows the matching resource message, such as SchPinPage_BadXLoc, focuses the edit and returns false. ApplyValues repeats the trimming and uses double.Parse into locals with the same names. Those locals then go through DbBase.SchToUnit into pnt.X or pnt.Y on a Pnt copied from the pin's Location, NameOffset or NumOffset.

Every one of those locals ends in "Flag": locXFlag, locYFlag, nameOffXFlag, nameOffYFlag, numOffXFlag, numOffYFlag. A reader expects a bool or a bit mask. In fact each is the numeric coordinate the user typed. The real "was this field given" test is locX.Length > 0 and its siblings, so the Flag suffix wrongly hints at a second guard. I'll rename all six to a "Value" suffix in both methods so the two halves stay parallel.

I could collapse the duplicated parsing, for example by having validation stash the parsed values for ApplyValues. That changes structure and when parsing happens. The comment above the validation already ties the two methods together: ApplyValues's double.Parse throws on text that validation rejects. A pure rename keeps that contract word for word, and this task is about naming, not restructuring.

The companion files have the same smell. In the text property page, the Y coordinate is read into xpos_str2 and then turned into ypos_str. I'll call it ypos to match xpos. In the controller that removes DRC errors, the "other object" of an error is testObj. The nearby comment already calls it the partner, so partner fits. In the component location page, the Pnt copied from comp.Location is named diff, but it is the full new location compared against comp.Location and then assigned to it. newLocation says that. Other files probably need the same treatment, and I'll go through each by hand.

Edge cases are about not changing meaning. Each rename has to cover every use in its scope. Otherwise the build breaks, or worse, a name silently binds to something else. The pin page declares identical local names in two separate methods, so each method gets its own renames with no clash. The zero initialisers stay. They only matter for TryParse's out and for blank fields, and blank fields never reach SchToUnit because of the Length guards. Parsing stays culture-sensitive with no explicit IFormatProvider, the same as now.

Tests should pin down unchanged behaviour. For a pin, a typed X with blank Y changes only X of Location. Each bad field shows its own message and returns false. Blank offset fields leave NameOffset and NumOffset unchanged. For components, a location that doesn't change must not set CompPlacedByUser. For error removal, the partner's list loses the error, and a null partner is skipped.